The console host that drives Sitecore for the change tracker can create, edit and show items, but there is no way to act like a user clicking in the shell or to see what the tracker has recorded. I want to run a shell command by its click message, with item paths accepted wherever the shell's pages would pass ids, and to answer the prompts such commands raise. I also want to list the rows of a database's Archive table, oldest first, defaulting to master. Without these, the tracker's command-driven and archive behaviour can't be exercised or checked from the host.

Today the action switch in Program handles things like "show" and throws an ArgumentException for any unknown action. Nothing lets me run a command such as changetracker:savetemplate, and nothing prints what ended up in the archive. The tests can reach the archive through ArchiveManager, but from the host I have no way to look at it. I'll add three actions. The first is "invoke", which joins the arguments into a click string. The second is "answer", which passes the joined text to ClientPipelineArgs.Answer so a pipeline waiting on a confirm can continue. The third is "archive", which takes an optional database name and otherwise uses Master.

For invoke I parse the click with Message.Parse and look the command up with CommandManager.GetCommand. A missing command gets its own ArgumentException, so I don't have to chase a null later. Shell pages pass ids, but paths are what I can type at the console, so any argument value that starts with "/sitecore/" is replaced with the resolved item's ID. Get already resolves a path, and it will probably fail on a path that doesn't exist. The tests show that commands read their input from WebUtil.QueryString, not only from context.Parameters. So I set QueryString to a copy of the arguments and also add them to the CommandContext parameters, which covers both conventions.

For archive I'd rather read the Archive table directly through the database's DataApi than through the provider. That way the listing shows exactly what was stored, independent of how the tracker's archive interprets it. The query quotes identifiers with {0}/{1} so the DataApi supplies the right quoting. It orders by ArchiveDate and prints the id, the ISO timestamp, the name, ArchivedBy and OriginalLocation. A test should check that invoking savetemplate with a field path behaves like passing the id. It should also check that "archive" lists points in date order.